The loop counters in the code that fills the touch-key title labels and finds the matching combo boxes are named TKLabsLength and TKCmbsLength. The names read as array lengths when they are really indices, which makes the loops misleading to read. This is part of a wider cleanup of confusing names across the touch-key code. Behaviour must stay exactly the same.

In this block, for each i the code walks TKLabs to find the label whose Name, with "TKLabel_" stripped, equals i.ToString(). It sets that label's Text and breaks. It then walks TKCmbs the same way with the "TKCmb_" prefix to pick up cbo and set bIsExists. Each loop counter is named after the array length (TKLabsLength, TKCmbsLength) even though it is the index being compared against TKLabs.Length or TKCmbs.Length. That is the only problem here, and it is a readability one.

I'll rename both counters to a short index name. I use k rather than i or j because i is already the outer index the names are compared against. Each loop declares its own counter inside the for, so both loops can use k without a clash. I still need to check that nothing else in the enclosing scope declares a k. Comparisons, bounds and break points stay the same, so a test only needs to confirm that labels and combo boxes still map to the same numbered channels.